Two spots in the song-selection code take a needless detour through single-use local variables. One is the refresh routine that re-enters the current game mode; the other is where the beatmap update request sets its target file name. Behaviour should stay exactly the same, with less clutter.

Refresh sets forceRefresh, copies GameBase.GameState into a local state, and then passes that local to GameBase.Instance.ChangeMode with true. Nothing else reads the local, so I can pass GameBase.GameState directly. The evaluation order is unchanged: forceRefresh is still set first and the state is read once, just before the call. In the beatmap update block, file is built from BeatmapManager.Current.Filename plus an underscore and used only to assign newBeatmapName. I'll assign that expression directly, which also drops a stray blank line.

I'm leaving the FileRequest construction alone. It still rebuilds the same Filename + "_" string, and reusing newBeatmapName there would be a separate change with its own risks, so this stays purely cosmetic. The only edge case is Current being null, and that behaves the same before and after. No tests are needed beyond confirming it still compiles and refresh still reloads the current mode.